The solution builder backend no longer lines up with the reshaped Visual Studio builder interop, whose error-list activation call now names its flag differently. The backend should build against the new contract and keep its error-list behaviour exactly as before.

While a build request carries errors, each later project that finishes calls myBuilderInterop.ActivateErrorList with autoShow: false, as the comment there explains. In the reworked interop that flag is now called force, so the named argument no longer binds. I keep the value false rather than flipping it, so the error list is still activated without being forced, and the surrounding logic stays as it is. That includes the check on currentRequest.HasErrors.Value and setting buildSessionProject.HasErrors when !success. Switching to a positional argument would also compile, but the name keeps the meaning readable at the call site.

I also import JetBrains.Collections.Viewable. The viewable property types used here probably resolve from it now that the protocol model namespace import is being dropped elsewhere, but I still need to confirm that. I need to check every other caller of ActivateErrorList for the old parameter name. A test should pin that later projects in an erroring request activate the list with force false.